The mail-sending code in SendMailLibrary has some needless clutter: null checks on the Outlook application object go through an explicit object cast, and the SendDirectly flag is copied into a temporary before it is tested. We want it simplified without changing behaviour.

In the exception handler that obtains the Outlook application, both checks on n.moApp cast it to object before comparing with null. Casting to object forces a plain reference comparison and skips any user-defined equality operator. For a COM interop reference that probably makes no difference, so I intend to compare n.moApp with null directly. Later, after oMessage.Save(), msg.SendDirectly is copied into bSend and used only once, in the if that calls oMessage.Send(). I will test the property directly and drop the local. The property is read only once either way, so nothing changes for the caller.

The one thing to check is whether the type of moApp declares an operator ==. If it does, dropping the cast would change the comparison, and I would keep the cast there. No new test is needed. Existing tests should still pass: a null app returns null, and the send path runs only when SendDirectly is true.